Several local variable names across the player and platform code are misspelled or misleading. Examples are a triple-l "bulllet" for a freshly fired bullet, and "lastSize" or "lastStartY" holding a position or an end marker. This makes the spawning logic harder to read and invites mistakes. The names should say what they hold, with no change in behaviour.

In the firing branch of PlayerController, when `bullet` is set, the code instantiates the prefab two units to the right of the player. It casts the result to Rigidbody2D and sets its velocity to `bulletSpeed` along x. The local is called `bulllet`, which is a typo and sits awkwardly next to the `bullet` field. I'll rename it to `newBullet` so the prefab and the spawned instance are clearly different things.

The platform manager gets the same treatment. `lastSize` really holds a transform position, `lastStartY` is read from the "endY" child, and `yRndrefab`/`xRndPreFab` are spelled inconsistently. Each rename has to reach every use, including the argument passed to DropCoinBetweenTwoPlatforms. Everything here is a local, so nothing outside these methods depends on the names. The rename is the whole job, and I'll leave the arithmetic alone. For tests, spawn positions, bullet velocity and coin placement should come out exactly as before.